On the admin user edit page, the loop that fills each field from the user's stored attributes and from the enforced policy reads the Inputs and Alerts properties again for every index and every use. If those properties build their arrays on each read, the page repeats that work many times per request. Each should be read once per pass, with the page behaving exactly as it does today. The file also carries an unused using directive that should be removed.

Today, for every index the loop evaluates Inputs[i] several times: for the stored attribute, for the enforced attribute, for SetValue, and for the cast to WebControl to disable it. It also evaluates Alerts[i] twice when a policy value exists and that alert entry is not null. Inputs and Alerts are properties, and they probably assemble a fresh array of controls on each get. That makes the loop rebuild them many times, and it relies on every rebuild giving the same order. I will read each property once into a local array before the loop and index those locals instead. I prefer this to changing how the properties are built, because other code may depend on them and this fix stays inside the loop. The using System.Web directive appears unused here, so I will drop it, but the build must confirm that.

Behaviour must not change. Stored values are applied only when the request is not a postback, and enforced values still override them and disable the control. A null entry in the alert array is still skipped. The loop still bounds on the input count, so the alert array must be at least as long as the input array, which it probably already is. A test should check that a policy-enforced field shows the policy value, is disabled and shows its alert. It should also check that unenforced fields keep their stored values on first load.